The arrow shape renders in the wrong place when its flip variant is 3. In cases 1, 2 and 4 the whole outline moves by the float_3/float_4 offsets. Case 3 applies float_3 only to the two left-edge x values and float_4 only to the top tip. Every other vertex stays anchored at zero, so the outline distorts and does not line up with the other variants. Variant 3 should shift as one rigid shape by the same offsets as the other cases. The comment describing the switch should then say the same.

Right now the switch on class1378_0.int_5 builds ten vertices for a double-headed vertical arrow. The comment above it states that cases 1, 2 and 4 offset their points with float_3 and float_4. It also states that case 3 adds float_3 only to x values that do not depend on width, and float_4 only to the top tip. The case 3 code matches that description. points[0] and points[7] start their x at float_3. points[1] has float_4 as its y. Every coordinate built from bounds.Width, bounds.Height, shapeWidth or shapeHeight carries no offset. With a nonzero offset, the left arrowhead corners and the top tip move while the shaft, the right corners and the bottom tip stay put. The outline skews instead of translating.

I am fixing this at the vertex level. I add float_3 to every x and float_4 to every y in case 3, including points[1] and points[6], whose x comes from bounds.Width/2. An alternative is a transform on the path after it is built. I am not doing that because the comment says the other cases bake the offsets into the points, and I want case 3 to follow the same pattern. I do not change the shape's geometry, only where it sits. After the fix, the left edge points are just float_3 on x. The top tip's y stays float_4, which is the same as adding the offset to zero. I also rewrite the comment to say that cases 1 to 4 all build points with the offsets. The note that any other int_5 value leaves every point at the origin stays as it is.

A test should draw case 3 with, for example, float_3=10 and float_4=20. Every vertex should then equal the zero-offset vertex plus (10, 20). It is also worth checking that the path's bounding box moves by exactly that amount while keeping the same size. Zero offsets must produce the same points as before.